In the statistics range editor, the trailing "所有其他" (all others) bucket keeps appearing after it should be gone. Once an untagged or 所有其他 item has been in the list, the rest bucket still shows up after that item is deleted, after the list is cleared, and after a new stock value list is loaded. The rest bucket should reflect only the items currently in the list. Separately, the month-range generation seems to drop the final year's months, for example when start and end fall in the same year; those months should be included.

`isAddOther` is a field, not a local. The item scan sets it to true when it meets an item with no Tag or with the text 所有其他. Only an add in `button_Click` ever sets it back to false. Because of that, the "del" and "clear" branches and the `stockValueList` setter all leave a stale true behind. Any later build of the range list from a non-empty item list then still appends the rest bucket, even though no such item remains.

The most direct fix is to make the scan authoritative. I set `isAddOther = false` just before iterating `ListControl.ItemList`, so the flag is recomputed from the current items on every pass. I also reset it in the "del" branch, the "clear" branch and the `stockValueList` setter, so it never sits true between a list change and the next scan. The empty-list early return happens before the reset. That path returns without the rest bucket, but the field would stay stale, which is another reason to reset it where the list changes. The other option, removing the flag only when the deleted item is 所有其他, would need the item to be inspected. It would also still miss clear and reload, so resetting everywhere is simpler.

In the month loop, `while (start < end)` compares full dates, while the loop body probably advances year by year. It likely skips the last year when start's date is not strictly before end, for instance when both fall in one year. Comparing `start.Year <= end.Year` covers every year through the end year. I still need to check that the body advances `start` by a year so the loop ends. Tests should cover three things: deleting the 所有其他 item removes the rest bucket, clearing and reloading reset it, and a single-year range produces its months.